Filter expressions like "program = chrome.exe" are rejected today, because a single "=" is not understood and the tokenizer throws "Forstår ikke". Users naturally write one equals sign, so a lone "=" should be accepted and behave exactly like "==".

In Tokens, the two-character operators are matched first, then single characters from "()!<>". A bare "=" matches neither, so it falls into the word-scanning branch. That branch stops immediately on "=" because "=" is in its stop set. With j == i, it throws a FormatException with "Forstår ikke". The doc comment on Tokens also describes "=" in a way that no longer matches what the code does, so it needs rewriting.

The simplest fix is to emit "==" as the token when the scanner sees a lone "=". That way Primary and the comparison code never need to know about a one-character form. The alternative of adding "=" to "()!<>" and teaching the parser another operator spreads the alias around. Because "==" is checked first, "==" itself still tokenizes as one token. Only "=" not followed by "=" reaches the new branch. For example, "a === b" becomes "==", "==". I should check that the parser rejects that sensibly. Lone "&" and "|" still throw, so the comment in the word branch should say only those. Tests should check that "program = chrome.exe" gives the same tokens and result as "program == chrome.exe". They should also check that a quoted string containing "=" is unaffected, and that "&" alone still throws.